Template loading in the NVelocity adapter goes through the global static Velocity singleton. It ignores whatever engine instance the adapter configures, so each adapter's own settings, such as the template path from nvelocity.properties, may not apply. Templates should load through the adapter's engine. A shared default log message for per-table generation is also wanted.

Right now the method that prepares generation builds a fresh VelocityContext and then calls the static Velocity.GetTemplate(templateFile). That call resolves against the process-wide singleton runtime, not against the velocityEngine field that this adapter holds. So any properties loaded into that engine, probably including the resource loader path from NVELOCITY_PROPERTY, are bypassed. The result is a ResourceNotFoundException, or a template from the wrong location, whenever the singleton was initialised differently or not at all. Switching the call to velocityEngine.GetTemplate keeps template lookup consistent with how the adapter is configured. I still need to confirm that velocityEngine is initialised before this point on every path.

I'm also adding a public DEFAULT_TEMPLATE_NAME format string, "generate the code of {0}", for logging each table's file. Other files will probably reference it. A test should load a template from a path configured only on the instance engine and check that it resolves.